The floor sprite cache gives back the wrong image. Two floors with the same size and tile but spotlights in different places get the same cached sprite, so the glow ends up in the wrong spot. Each floor should light up exactly where its spotlights fall.

Sprites.Piso builds a cache key from the size in units, the tile index and only the number of spotlights (focos.Length). The sprite it paints depends on where each foco sits, because each one softens the floor around it. So a second call with the same dimensions and the same count, but with lights elsewhere, finds the first entry in cache and returns a floor lit in the wrong places.

The fix is to make the key carry the position of every foco, adding each x and y to the string in order. I could drop the cache for lit floors, but that would repaint the texture on every call. Hashing the array is another option, but a hash can collide and the string stays readable. A null focos no longer gets the trailing "_0" it had in the key before. The same points in a different order give a different key, which is harmless because it only costs an extra cache entry. A test should build two 8×4 floors, one lit near the left and one near the right, and check that the left region is brighter in the first.